In the check detail view, the UI element that depends on whether any pills exist does not update when the pill list is replaced. It keeps showing the stale state. Whenever the pills change, the view should show or hide that element to match.

Today `Pills` on `CheckDetailViewModel` is a plain auto-notifying property: its setter calls `SetProperty(ref pills, value)`, which raises change notification for `Pills` only. There is a `HasPills` member documented as giving false for both an empty list and the default value. It is probably computed from `pills`, so it has no setter of its own and nothing ever raises a notification for it. Bindings to `HasPills` read it once and then go stale whenever `Pills` is reassigned.

I'll expand the setter so that, when `SetProperty` reports the value actually changed, it also calls `OnPropertyChanged(nameof(HasPills))`. Gating on the return value avoids spurious notifications when the same list is assigned again. Keeping `HasPills` derived is better than storing a separate backing field, which could drift out of sync with the list.

One edge case remains. Assigning a different list with the same emptiness still raises `HasPills`. That is harmless. Mutating a list in place would not notify, but the type is read-only, so replacement is the expected path.

A test should set `Pills` from empty to non-empty and back, and assert that `HasPills` change events fire and the value is correct each time. It should also assert that no event fires when the same instance is reassigned.